The report form's Display button can fail in several ways. If any of the four date editors is cleared, clicking Display throws on the UI thread. Clicking Display again while a report is still being generated also throws. Errors raised during generation are not reported to the user, and the run still carries on as if it had succeeded. The exclude-year-end checkbox is read from the background thread. The wanted outcome: Display quietly does nothing when it cannot run, and a failed run shows its error message.

Right now btnDisplay_Click casts each editor's EditValue straight to DateTime. A cleared editor has a null EditValue, so the cast throws on the UI thread. The handler then calls bgwReport.RunWorkerAsync with no check, and that throws if a previous run is still busy, as the existing comment says. I'll add two early returns at the top of the handler. The first is for IsBusy. The second is for any editor whose EditValue is not a DateTime. Both happen before the fields are written, so a rejected click leaves thisfinyearstart and the other fields untouched. I'm not going to disable the button or show a validation message. An ignored click is the smallest change, and it keeps the UI as it is.

In DoWork, the worker reads chkEYEY.Checked directly, and that touches a control from the background thread. The dates already follow the pattern of being copied on the UI thread. I'll pass the checkbox value in as the RunWorkerAsync argument and unbox e.Argument as a bool in DoWork. That keeps the lowered "true"/"false" string the script gets exactly the same.

In RunWorkerCompleted, the progress panel is hidden and the code goes straight to the switch on RT. If DoWork threw, that switch goes on with whatever state the worker left behind. I'll check e.Error first, show its Message in an XtraMessageBox, and return. A test should cover four things: clicking with one editor cleared does nothing, a second click during a run does nothing, the unchecked box still sends "false", and a throwing worker ends in a message box with the panel hidden.